In multiplayer, a crate that knocks the next player out through a flying bonus and then misses the boat is not reliably taken by the sea. The hammer bonus's score and crate handling also need checking. Both cases need automated tests that can place a stationary flying bonus from more than one test class.

Today the only way a test gets a flying bonus is inline in BonusTests. It instantiates an entry of creaBonusVolant.bonus found on N_gestion, zeroes frequencePos on bonusMove so the bonus stays still, and waits 0.1 seconds. LevelTests now needs the same setup for the multiplayer elimination case. So I'm moving it into a static helper on Game that takes the bonus index and a position and returns the object. BonusTests can then loop over six indices and call it, and LevelTests can drop bonus 5 at x = 5 before a Miss.

I'm also giving GameOver a wait argument that defaults to 3 seconds, so existing callers behave exactly as before while new ones can shorten or lengthen the pause. One edge case is that the helper indexes the scene's bonus list directly. Index 5 has to exist, which probably holds, since the bonus test loops over six. The tests should pin down that the next player is marked dead in playerDead[2] and that the missed crate is destroyed. For the hammer bonus, they should check that the crate and the one below it are gone and that the score rises by at least 5.